When a remote-control aircraft scrapes the ground with a part, nothing breaks off. Sparks appear, but the RC wreck stays in one piece. The scraping part should come off, so RC crashes look like a real break-up instead of an intact aircraft skidding along.

Right now TGCrashSensor's FixedUpdate casts from each crash part. When a part is touching the ground, it updates the sparks through TGDestroyAircraft and tests for a water collision. Nothing tells the RC break-up logic that this happened. TGDestroyRcManager already has destruirPeca, which takes a piece name. It detaches the matching piece, turns it into a rigid body, and stops the engines and wings. Nothing in the crash path ever calls it, though. So I'll look up the manager once in Start under the aircraft's root, and at the same point that fires the sparks I'll pass it the contacting part's name.

Only RC aircraft carry the manager. For every other aircraft the lookup comes back null, and the guard leaves their behaviour unchanged. Matching by name means the crash parts must share names with the loose pieces, such as wingLeft and wingRight. The aircraft builder has to create those pieces. A test should roll an RC aircraft onto its left wing and check that the wing detaches and that break-up starts.